When a report template is serialized as a patch and its Condition has not changed, the output still contains the Condition value even though the "Condition" property name was skipped. This yields malformed JSON, or a value attached to the wrong property. An unchanged Condition should be omitted entirely, name and value together.

Right now SerializeProperties checks changeTrackedObject (null outside a patch, otherwise the change-tracking view of the value) and calls writer.NamedProperty("Condition") only when Condition counts as changed. The call to the FundAllocationCondition serializer sits after that if block, though, so it always runs. In a patch where Condition is unchanged, a bare object or null is written with no name in front of it. The fix is to move the serializer call inside the same guard, so the name and the value are always written together. Adding a second identical check would also work, but it would duplicate the condition for no benefit.

A null Condition keeps its current handling: the serializer is still looked up from typeof(FundAllocationCondition), and it now runs only under the guard. Outside a patch the guard is always true, so normal output should not change. The same misplaced call probably appears in the sibling serializers, such as RatingsCondition, SingleHistoricalPriceCondition, TermsAndConditionsCondition and the ValidationResult/AppendResult ones, so each needs the same fix. A test should serialize a patch with Condition unchanged and assert that neither the name nor a value appears. It should also cover a changed Condition, including a null one, and a full non-patch write.